The food search handler uses misleading local names. The counter of search results is called `index`, even though it never indexes anything. The result array is `f` and its loop item is `s`. I want these renamed so that the code reads as what it does. Behaviour should stay exactly the same.

The search handler edits the text from the input field and passes it to `Database.searchFood`. It then loops over the returned `Food` array and adds each name to a list for the dropdown. While doing so it increments a variable named `index`. That variable only counts matches. It is later written into `searchNumber.text` with "\nErgebnisse" and checked against zero to decide whether `googleButton` is hidden. I am renaming it to `count`, the array to `foods`, and the loop variable to `food`, so that `food.name` reads naturally. I keep the explicit counter rather than switching to `foods.Length` or `newOptions.Count`. This keeps the edit a pure rename with no change in control flow.

Nothing outside this method refers to these locals, so no other code in this file needs changes. The related renames elsewhere follow the same spirit, for example `lowestValue` becoming `highestValue`. For testing, one search with matches and one with none should show the same dropdown entries, the same count text and the same Google button state as before.